The flight-history code in this MonoBehaviour is hard to read. Its local names are cryptic or misspelled: `ptdest` and `pt` for the history buttons, `paramTag` and `sdt` in the sorting loop, `differtinceInSeconds`, and a `targetInt` parameter that is actually a double of epoch seconds and gets cast to double again. There is also a comparer written out with its fully qualified name inside its own class. I'd like these cleaned up so the names say what the values are. Behaviour must stay exactly the same: same buttons cleared, same sort order, same displayed times.

Right now `ClearFlightHistoryUI` finds every object tagged "flightHistoryButton" and destroys each one through `GameObjectExtensions.Destroy`. It then resets `dateTimesFound` and `returnCount`. `SortFlightHistoryButtonList` sorts `dateTimesFound` with a `CompareFlightHistoryDate` comparer. It then looks up the same tagged buttons and, for each date, moves the button whose name is `icaoSearchString` plus the date formatted "MMddyy" to the last sibling. The tour-time coroutine subtracts the on epoch from the off epoch, builds a TimeSpan, and shows hours and minutes. `ConvertToRealTimeFromEpoch` adds seconds to a UTC 1970 epoch.

There is no bug here. The problem is readability. The names `pt`, `ptdest`, `paramTag` and `sdt` tell the reader nothing, and `differtinceInSeconds` is a typo. The parameter name `targetInt` is actively misleading, because the value is a double holding Unix seconds. The `(double)` cast on it does nothing. I'll rename the tagged-object collections to `historyButtons` and the loop variables to `historyButton` and `foundDate`. I'll fix the spelling to `differenceInSeconds` and call the parameter `epochSeconds`.

I'm deliberately keeping this a rename-only pass. The code has other tempting improvements. It calls `GetComponent<AcFlightHistoryEntry>()` three times on the same object. `GameObject.Find` could return null. The nested loop in the sort is quadratic. The TimeSpan display drops whole days. Changing any of those would alter behaviour or need its own review, and the existing comment already documents the day-dropping. Dropping the `FlightHistoryProcessing.` qualifier on the comparer is safe because the code is inside that class, so the nested type resolves the same way. The redundant cast can go because the argument is already a double, and `AddSeconds` receives an identical value.

Edge cases are unchanged by construction. Renaming the parameter of `ConvertToRealTimeFromEpoch` could only matter to a caller that uses named arguments, which is probably none, but I'll search for `targetInt:` to be sure. The method is public, so I should also check whether anything outside this file calls it by the parameter name. The other renames are locals and don't leak out. The tag string, the "MMddyy" format, and the `SetAsLastSibling` ordering stay the same, so button lookup and ordering are untouched.

For testing, there is nothing new to pin. The existing behaviour should still hold. Clearing removes all tagged buttons and resets the counters. Sorting leaves the newest date first in the container. A tour of 5400 seconds still reads "1h 30 m". An epoch of 0 still converts to 1970-01-01 UTC. A compile check plus those quick assertions would confirm the renames are purely cosmetic.